When the charge standard details fail to load from the database, the charge standard screen says nothing and shows its default values as if they were the saved settings. Users may then edit or save wrong rates. The failure should be reported, and the page should not be editable.

Right now the query on Sys_Park_ChargeStandard_Detail for this.chargeId and the given chargeType runs inside a try with an empty catch. If DBHelper.ExecuteDataTable throws, dataTable stays null, every branch that fills the ChargeInfo object skips loading, and the controls keep their defaults. Nothing shows the user that these are not the saved settings. Rethrowing would probably end in an unhandled crash on a form. Setting dataTable to an empty table would look the same as "no rows saved", which is just as misleading. So in the catch I want to show ex.Message in a MessageBox, set tabControl1.Enabled to false so the fields are read-only, and return before any branch runs.

One thing still needs a look: whether a save button or other editable controls sit outside tabControl1 and could still write the defaults back. A test should make the query fail and check three things: a message appears, tabControl1 is disabled, and no control is populated. It should also confirm that a successful load with zero rows still behaves as before.